On the barcode sales payment screen, tapping a line's tile to take it for the current payment only works cleanly for whole units. A weighed line such as 0.5 kg of döner cannot be taken as 0.5. The quantities get rounded, the remaining amount can go wrong, and the full unit price is added to the amount collected. Tapping the same line twice also leaves two rows in the payment list, and those rows are what the register receives. Each tap should take one more unit, or whatever remains when less than one is left. The collected total should follow that amount, and each line should appear once with the quantity taken.

Today tileContainer1_Click in the payment list controller moves exactly one unit per tap. It reads OdenenMiktar, OdenecekMiktar and KalanMiktar through Convert.ToInt32, adds or subtracts 1, and writes them back. It then adds the line's full Fiyat to txtTahsilEdilen, formatted with N2. Convert.ToInt32 rounds, so any fractional quantity is lost on the first tap: a 0.5 line does not end at zero remaining, and the collected total gets a whole unit's price. After that, each tap adds a fresh row to SecilenKalemler whose Miktar is the running OdenecekMiktar. Two taps on one line therefore leave a row of 1 and a row of 2, and whatever consumes SecilenKalemler sees both.

There are two causes. The arithmetic assumes integer quantities and a fixed step of one. The selection table is appended to rather than kept as one row per line.

For the step, I'll work in decimal throughout. Each tap takes Math.Min(1, KalanMiktar). I add it to OdenenMiktar and OdenecekMiktar and subtract it from KalanMiktar, and the collected total grows by Fiyat times that step. A whole line still moves one unit per tap. A 0.5 line moves 0.5 in one tap. A 3.4 line moves 1, 1, 1 and then 0.4, so it ends exactly at zero instead of being distorted by rounding. I'll keep the N2 formatting of txtTahsilEdilen as it is and only change what is added to it. I'll also fix the comments that describe the old rounding and the row-per-tap behaviour. The comment on the bracketed quantity shown on the tile should no longer say "at least one unit", because a fraction now counts.

For the selection table, I'll remove any existing SecilenKalemler row with the same ID before adding the new one. The new row carries the running OdenecekMiktar. I could instead find the old row and update its fields in place, but the new row is built from many columns of the dtKalemler line. Rebuilding it the same way each time keeps a single code path and leaves no chance of a stale column. The lookup uses SecilenKalemler.Select on ID, the same identifier the row already copies from dtKalemler.

Edge cases still need a look. A tap when KalanMiktar is already zero would give a zero step: the total would not change, but the row would be rebuilt. The tile is probably disabled at that point, but I'll check the condition in the tile-building code. The running txtTahsilEdilen value is parsed back with Convert.ToDecimal on each tap, which is current-culture dependent, so the formatting and parsing should stay consistent.

The test should run the real flow. It shows the sales form, adds an AYRAN line of 2 at 7.50 and a DONER line of 0.5 at 60, and opens FrmOdemeAl. It then builds a BarcodeOdemeList, loads it with KalemYukle, and invokes tileContainer1_Click through the tile click args for ids 1, 1 and 2. The Kalem test helper needs an optional name parameter so the two lines are distinguishable. The test should pin down three things. SecilenKalemler holds exactly two rows, AYRAN with Miktar 2 and DONER with Miktar 0.5, each with its own Tutar. The collected total reads 45.00. Both lines end with KalanMiktar of 0. Together these catch rounding, duplicate rows and a wrong total in one go.